The upper edge of the flat shape is drawn with segments in the wrong place. Each segment starts from an untransformed local point but ends at a transformed world point, so it comes out skewed or detached whenever the object is moved, rotated or scaled. Both ends of every segment should be in the same space, so the edge follows the shape under any transform.

In the loop, each step builds a local point `up` and transforms it into `v` with `transform.TransformPoint`. It then calls `AddUniformSegment(prevUp, v)`. But `prevUp` holds the previous local `up` (it starts as `up1`), not a transformed point. So every segment mixes local and world space. It only looks right under an identity transform. `prevUp` is still needed in local space, because the normal is computed from `up - prevUp` against `zAxis`. So I can't just store the transformed point in it.

I'll keep a second running variable, `prevV`, which starts at `v1` (probably the transformed counterpart of `up1`) and is set to `v` at the end of each step. It goes into `AddUniformSegment` in place of `prevUp`. The normal math stays local. A test should put the object under a non-identity transform and check that each segment's start equals the previous segment's end, and that the first segment starts at the transformed first point.